When I open a saved property in the detail form, its address does not appear. The 시도, 구군 and 동 combos and the detail-address box stay blank once the property has been saved with a split address. The 중개사메모 box shows the owner memo instead of its own memo. Pressing 수정 on such a form then writes the blank or wrong values back, so the address and memo are lost after one open-and-edit round trip. Opening a property should show its saved split address and its own 중개사메모, editing should keep them, and a property with no address should still show no 시도 selected.

In LoadPropertyData the address section only does anything when AddressC is empty. In that case it loads the 시도 list and either clears the selection or calls AutoSetAddress on AddressOld. The save path always fills AddressC, AddressG and AddressD from the combo text, and the comment there says LoadPropertyData then no longer rebuilds the combos from AddressOld. After the first save, every later load skips the whole block, and the combos and TX_DetailAD are left untouched. A 수정 then rebuilds AddressOld and the split fields from those empty controls, which wipes the address. Separately, TX_ADMemo is loaded from p.OwnerMemo rather than p.ADMemo. That shows the wrong memo and overwrites ADMemo on save, assuming the save maps TX_ADMemo to ADMemo, which I should confirm.

The fix adds an Else branch that sets the three combos from AddressC, AddressG and AddressD and puts AddressDetail into TX_DetailAD. I could re-parse AddressOld with AutoSetAddress for these rows too, but the split fields are authoritative and avoid parsing ambiguity. I use SetComboBoxText rather than assigning SelectedItem directly. A cascade from cmbSido repopulates cmbGugun and cmbDong, so each value has to land after its parent is set. I still need to check that the helper copes with a value missing from the list. The memo fix is a one-word change to p.ADMemo. I also update the two comments that claim nothing is set when AddressC has a value.

There is an edge case: a property saved with no address stores AddressOld as the three spaces joined with an empty detail, which is whitespace only. So the empty check should be Trim(p.AddressOld) = "". That keeps SelectedIndex at -1 instead of feeding blanks to AutoSetAddress, and a later edit keeps AddressC as "". The test should add a property with a full address and memo, then open and edit it twice, asserting the controls and stored fields each time. It should also add one with no address and check for no 시도 selection and an empty stored AddressC.